When a location file is read back, each column's "Sensor_<name>" extended property holds the raw code text from its COLUMN line, such as "3003", rather than the sensor it stands for. Code that looks columns up by sensor then gets the wrong value. The property should hold the normalized sensor, for example "3" for a CO2 column, and the class documentation should say so.

Today the header parser trims the first field of a COLUMN line and stores it unchanged under "Sensor_" + unique. The probe id comes from the brackets at the end of the title, and the unit and decimals come from the other fields. So a column written with code 3003 reads back as "3003". Anything that expects a sensor number, which probably includes sensor-keyed lookups elsewhere, has to decode that itself or gets it wrong. Sensors.NormalizeSensorCode already maps a code to its sensor. Reusing it at read time keeps that mapping in one place, and callers do not each have to parse it.

The first field could be empty or not numeric. I parse it with int.TryParse and store "-1" when that fails, which matches the "-1" fallback already used for a missing unit. The value stays a string, like the other properties. I'll update the summary comment on Location to describe the new meaning. The round-trip test should write code 3003 and assert that "Sensor_CO2, ppm(3)" reads back as "3", while ProbeID stays "3" and Unit stays "20".